The Settings class calls the local app-data directory `Map`, and the images subdirectory `MapImages`. "Map" reads like a Dutch word for folder, or like a dictionary. Either way it is unclear to English-speaking readers. Rename both to plain English terms. Keep every path, file name and behaviour exactly as it is now, so existing user data under the ApplicationData location keeps working.

`Settings.Map` holds the ApplicationData path joined with "Qualarix" and "ConversationClient", plus a trailing separator. `MapImages` appends "images" to it. The file-name properties for login, telephonebook, fixedmsg, syncer and inboxsettings are all built on `Map`. The name is the only problem. Readers who see `new DirectoryInfo(Settings.Map)` in the logout code, or `Settings.Map + "outbox.xml"`, may expect a mapping type. I'll rename them to `Folder` and `FolderImages`. The values stay identical, so the on-disk layout does not move and there is nothing to migrate. I'm keeping `Folder` as a public static field, not turning it into a property, because the test fixture assigns it to point at a temporary directory.

Every reference has to follow. That covers the avatar and image caching code, the directory-exists and create guards before writing login, telephonebook and syncer files, the develop-mode dumps of outbox.xml, outputtele.xml and outputfixed.xml, and the logout cleanup, where I'll also rename the local `map` variable to `folder`. The test setup and its Dispose use `Settings.Map` too. They need updating, or the build breaks. No behaviour changes, so the existing tests compiling and passing is the check. A test could also assert that `FileNameLogin` and `FolderImages` both sit under `Settings.Folder` after it is reassigned.